The camera tests cover zooming with the scroll wheel and the plus/minus keys but never with a two-finger pinch, the main way to zoom on touch devices. A test should confirm that spreading two fingers zooms the camera in and respects the same zoom limits.

Right now the test drags "Flare" by 200,-100, checks the camera's yaw and pitch against the screen size, and then drags "Flare" back by -200,100. After the first drag that flare has probably left the view, so the reverse drag should grab the other flare instead. I'll give the drag command a third argument, 2, to pick that one. The zoom section then scrolls by 0.1 and expects `distance()` to be far - 1. It uses "key Minus" to show that the distance stays clamped at far, and it uses "scroll 1" plus "key Equals" to reach the near limit of far * 0.4.

For the pinch I'll send a scripted touch through the player, as the other tests do, not by driving the engine directly. One finger starts at 400,384 and moves by -150,0, and the other starts at 624,384 and moves by 150,0. The test should pin down that the pinch zooms in and stays within the limit. It should also tolerate any exact amount, so I'll check that the distance falls between far * 0.4 and far - 1. After that, the existing scroll and key steps still have to end exactly at far * 0.4.